The survey logic in Footprints.Core no longer compiles against the current payload library. Question-type checks in navigation and GPS-collection detection use enum names that no longer exist. The condition operator for equality has a different name now. Payload and REST types named Question and Survey collide and are ambiguous. The core survey code needs to build and behave as before.

This file decides where a respondent goes next. It detects a GPS collection when segment is non-null and the parent's QuestionTypeId equals the Location type. It decides isBoolean for conditional navigation, and it matches numeric answers with an equality operator. All of this leans on a QuestionTypes enum and on ConditionBinaryOperator.Equals. Those are gone. The file also imports both Footprints.Payload and Footprints.Payload.REST, and both now appear to expose Question, QuestionHeadline and Survey. I plan a small QuestionType enum in Footprints.Core.Surveys whose members take their values from QuestionTypeEnum. The (int) casts against QuestionTypeId then still compare the same integers, and I do not have to rewrite every caller to use the REST enum names.

The ambiguity I resolve with using aliases that point at Footprints.Payload. Fully qualifying every use would be noisier. The Equals case becomes Equal, since that is the name the payload library now gives the equality operator. Other view models need the same aliases and casts. One thing still needs a look: Grid and FamilyTiesList both map to Contextual, so those checks can no longer tell them apart. A test should pin down that Location still triggers the GPS branch, Boolean still sets isBoolean, and an Equal condition on a matching IntValue navigates.